The page layout control in Valderel.Core.Forms still imports namespaces it never uses, including the media plugin abstractions and the core debugging and diagnostics namespaces. That ties the control to dependencies it does not need. It also names the screen helper through inconsistent qualified paths. The control should compile cleanly against only what it really uses, with the landscape handling and content margins behaving exactly as they do now.

In LayoutChildren the control compares ElementExtensions.IsInLandscape() against the nullable Landscape field. The first pass always counts as a change, and after that the handler runs only when the orientation flips. When the orientation is landscape, PageContent.Margin centers the content with side margins of (width - ScreenWidth) / 2 + 10 and 10 top and bottom; otherwise it uses a uniform 10. The file imports Valderel.Core.Debugging, Valderel.Core.Diagnostics and Plugin.Media.Abstractions, and none of those types is used here. It also reaches the same helper two ways: as Utils.ElementExtensions, which resolves through the enclosing Valderel.Core.Forms namespace, and once as the fully qualified Valderel.Core.Forms.Utils.ElementExtensions.

I remove the three unused imports and write every call as plain ElementExtensions. The risk is name resolution. The file also imports Valderel.Core.Utils, so I still need to check that the bare name binds to the Forms helper, through an import at the top of the file, and does not become ambiguous with a same-named type in Valderel.Core.Utils. If it does become ambiguous, the qualified form has to stay. Nothing about the logic changes. A layout test should pin down that a landscape pass at width 1000 with ScreenWidth 600 still gives margins of 210 and 10, that portrait gives 10, and that the orientation handler fires only on the first pass and on flips.